The game type selection screen in the setup wizard still talks about maps everywhere. Its window, button array, scale array, count and selected index all carry "map" names, and a comment on the single-player step forward says it goes "back to the map select". The screen actually chooses one of four game types: FFA8, FFA16, Team8 and Team16. Anyone reading or debugging the wizard is misled about what the screen stores and what it sends to the host-start callbacks. The code should read as a game type picker, and nothing the player sees or does should change.

The screen builds a frame window with a background picture and four picture buttons on a 2x2 grid. Each button loads its textures from the `Options_GameType` value for that slot. The selected index is restored from `UISystem.TempWizardData.GameType`, and `UpdateLocation` writes it back to the same field. The value is also passed as Data1 to `StartHostPublic` and `StartHostPrivate`, and a comment there already says it is the game type number 0-3. Yet the fields are named `MapsWindow`, `Buttons_Maps`, `ButtonScale_Maps`, `MaxMaps` and `SelectedMapNumber`. These names look like they belong to a map picker, and that is the whole problem. They suggest the index is a map id when everything around it treats it as a game type.

I want a pure rename to game type terms: `GameTypesWindow`, `Buttons_GameTypes`, `ButtonScale_GameTypes`, `MaxGameTypes` and `SelectedGameType`. These match the names the rest of the code already uses, `TempWizardData.GameType` and `Options_GameType`, so a reader can follow the value from the wizard data to the buttons to the callback without translating. A generic name such as "items" or "options" would also remove the wrong meaning. It would drop the link to `GameType`, though, and it would not say what the index means. Adding comments that explain the map names are really game types would leave the wrong names in every expression, so I am not doing that either.

The comments that mention the selected index have to follow the rename. That covers the note on `UpdateLocation` about keeping the two values in sync, the note about `UpdateLocation` running after the index is restored, and the note about indexing past the end of the button array. The comment next to `UISystem.StepWizard(4)` in the single-player path also says "back to the map select". That does not fit a forward step from this screen, and I'll reword it to say the step finishes the wizard. I should still check what step 4 really does in `StepWizard` before trusting that wording.

Behaviour must not move at all. The starting scale of 0.75, the pulse up to 1.0 and shrink back to 0.75, and the row swaps for up and down (0 with 2, 1 with 3) stay as they are. Right cycles forward through 0 to 3 and left cycles backward, and these stay too. So do the fade alpha, the draw order, and the callback arguments. The scale array keeps its length of 7 even though only four entries are used, as its summary comment says, so no allocation changes. The final assignment from `TempWizardData.GameType` after `UpdateLocation` also stays as it is. The risk its comment describes is worth handling on its own, not slipped into a rename.

The fields are private to this class, so the rename should stay inside this file. I'll still search the project for any of the old names, in case something reaches them through reflection or a debugger watch. Every use has to be renamed the same way, or the code will not build.

A test should pin down that the screen acts exactly as before. Starting from each of the four stored game types, it should restore the right selection. Each direction press should move to the same next index as before. The host-start callbacks should receive the same Data1 value as before, and `UpdateLocation` should write that same value back to `TempWizardData.GameType`.